The activity center's upload notification code still uses the old status names: upload failed, finalizing upload, and the notification's failure state. The shared save-status and notification-status vocabulary has moved to unified names, such as `Failed` and `FinalizingMultipartUpload`. Until the view model follows, it stops compiling or drifts from the rest of the client. I want it to use the unified names and behave exactly as it does today. Failure, finalizing and uploading states should still show the same labels, progress bar, failed indicator and timestamps. Nothing the user sees should change.

This view model turns `VersionUploadProgressNotificationMessage` updates into what the activity center shows. It keeps `progressSaveStatuses`, a set of statuses that count as in progress: uploading, waiting for connections, and the finalizing step. A status in that set makes the progress bar visible. The finalizing status gets its own caption, `NotificationAreaFinalizingUploadLableCaption`, and the other two get the uploading caption. `LocalTicks` is bumped when a message is uploading or failed. In the switch, the failed status sets the notification to its failure state and records `uploadFailureReason`. `IsUploadFailedShown` is true only when the status is the failure one and nothing is downloading.

The need is a rename, not a behaviour fix. The `SaveStatus` enum is becoming one enum. It already holds `Failed`, `Queued`, `Uploading` and `FinalizingMultipartUpload`, and it is gaining `NotStarted`, `WaitingForConnections` and several other members. This file still refers to `SaveStatus.UploadFailed` and `SaveStatus.FinalizingUpload`. Its failure state is `NotificationStatus.Fail`, which I understand is becoming `NotificationStatus.Failed` in the same sweep. Sibling code is moving the same way. The tray view model now filters on `SaveStatus.Uploaded` and `NotificationStatus.CheckinSuccessful`. The profile helper compares against `ProfileRequiredCheckResult.Failed`.

I am doing a straight mapping. `UploadFailed` becomes `Failed`, `FinalizingUpload` becomes `FinalizingMultipartUpload`, and every `NotificationStatus.Fail` becomes `Failed`. I could add alias members to the enum so the old names keep compiling. That would leave two names for one value and defeat the point of unifying. I am also not restructuring the switch, because the goal is identical behaviour under the new names.

Edge cases need care because several statuses map to the same failure state. The no-success branch of the completed case, `NotStarted`, and `default` all reach `NotificationStatus.Failed`. I must change each one so no case is left on the old name. Only the `Failed` case records the failure reason and handles `BackupFileName`, so that case must keep its body as is. The enum now has more members, such as `Started`, `EchoComplete`, `NotSaved` and `Recovered`. Any of those not matched by a case falls into `default`, so they show as failed. That is worth a separate look, but it is not something this rename should quietly change. Other users of the old names elsewhere in the client probably need the same sweep, since the build will flag any that remain.

Tests should feed messages through the handler and pin the visible outcome. A `Failed` message should give the failure notification state, keep the failure reason, bump `LocalTicks`, and set `IsUploadFailedShown` only when not downloading. A `FinalizingMultipartUpload` message should produce the finalizing caption, a visible progress bar, a null `ProgressValue` and a normal notification state. `Uploading` and `WaitingForConnections` should show the uploading caption, and `NotStarted` should clear the last upload time.